Once the debug window is closed, it cannot be opened again during the same session. It is also built as soon as its type is first touched, even if no one asks for it. Reopening it should always work, and it should only be created when actually requested.

Right now `_debugWindow` is set by a static field initializer, so touching `DebugWindow` in any way constructs the window. That also pulls in its dependencies, such as `VolumeDataManager.GetInstance()`, at an unpredictable moment. `GetDebugWindow` then returns that one instance forever. A WPF window that has been closed can't be shown again, so any second call to show it on that instance probably throws. I could handle Closing by cancelling it and hiding the window instead. But then a hidden window stays alive for the whole session, holding its view model and settings references.

Instead I will start the field as null and have `GetDebugWindow` build a new window whenever the field is null or the current window is not `IsVisible`. This check treats a window that was created but never shown as stale. It gets replaced, which is fine because nothing useful was done with it. Callers that keep their own reference need a look, since they should always go through `GetDebugWindow`. A test should show that closing the window and calling `GetDebugWindow` again returns a usable window.